This device-communication source does not compile against the current enums. The check that keeps the user-authority window from showing an error compares the actor to a value under the wrong enum type. It also pulls in a namespace it does not use. The file should build, and that check should keep working.

Right now the user-authority branch compares m_pCommunicationCDC.m_eActor with ActionCode.USERMANAGEMENT_STOP_5_3_OI_0X9B. The related sources compare m_eActor against an enum named eActor, for example eActor.eEditor where they used to say EActor.eEditor. So the actor field is probably typed as eActor, and USERMANAGEMENT_STOP_5_3_OI_0X9B should be qualified as an eActor member. I will switch the comparison to eActor and keep the condition's meaning: when the actor is not the stop command, read the user data information. The file also has a using for WindOINV3.CDC.MultiDisplay.DataModel. It looks unused, and that namespace may no longer exist, so I will drop it.

I still need to confirm that eActor really has a USERMANAGEMENT_STOP_5_3_OI_0X9B member, and check whether other files refer to ActionCode in the same way. A test should cover two cases. With the stop actor set, ReadUserDataInformation is not called. With any other actor, it still runs.